The background picture scrollers use local variables written in ALL-CAPS, the style the rest of the code uses for constants. There is a running y position that changes on every loop pass, and a visible top and bottom edge worked out from the scene offset each frame. In code that also has real constants such as BG_ITEM_START_POSY and BG_ITEM_SPACE, readers take these locals for fixed settings and misread the layout and recycling logic.

These locals should be renamed to ordinary local names. Behaviour must stay exactly the same. The sibling scroller script should get the same treatment so the two stay alike.

In UpdateDOWNBgPic the pictures are laid out in two places: once at setup, and again in the branch that resets firstItemID and lastItemID. Both use a local float called BG_ITEM_POSY. It starts at BG_ITEM_START_POSY and moves down for each picture. The first picture drops by half its scale. Each later picture drops by its half scale, plus the previous picture's half scale, plus BG_ITEM_SPACE. The result goes into v.y. In the per-frame part, two more locals, SCREEN_POS_MAX and SCREEN_POS_MIN, hold the visible band: the negated ScenePos.localPosition.y, plus or minus GameDefine.CAMERA_HALF_HEIGHT. The diving branch compares the top picture's bottom edge against the upper bound. The rising branch compares the lowest picture's top edge against the lower bound.

The problem is only in the names. In C# code written this way, ALL-CAPS marks constants, and these sit right next to real ones like BG_ITEM_START_POSY, BG_ITEM_SPACE and BG_ITEM_MAX. BG_ITEM_POSY reads like a configured start position, not an accumulator that changes every pass. SCREEN_POS_MAX and SCREEN_POS_MIN read like fixed screen limits when they depend on where the scene has scrolled. I plan to use posy for the accumulator and maxY and minY for the band edges. These are short and lower-case, and they say which axis they measure.

I considered larger clean-ups that the code invites. The setup loop and the reset loop are near copies and could share a helper. The band edges could also become fields. Both would change structure and call order inside a MonoBehaviour whose random sequence (scale, x position, sprite name) depends on the order of calls. That makes review harder for a change meant to be purely cosmetic. So I am keeping this to a rename of locals, with every expression and every Random.Range call left in the same order.

The edge cases are about scoping and arithmetic. The two posy declarations are in separate blocks, so each stays a fresh local that starts from BG_ITEM_START_POSY, just as before. I still need to check that no field named posy, maxY or minY exists in either class. C# would let the local shadow it without complaint, and a later edit could then mix the two up. mBGItemScale is an int array, so halving it is integer division before the subtraction from a float. The rename leaves that untouched, and positions keep the same rounding. The explanatory comments, including the 600 then 800 example, stay accurate because the arithmetic does not change.

UpdateDOWNBg2Pic has the same pattern. Its only difference is a random gap drawn from BG_ITEM_SPACE_MIN to BG_ITEM_SPACE_MAX instead of a fixed BG_ITEM_SPACE. It gets the same posy, maxY and minY renames so the two scrollers still read alike. I should search the project for any other scroller that copies these ALL-CAPS local names and decide whether it belongs in the same pass. That part is not required for this task.

A test should confirm that nothing observable changes. With UnityEngine.Random seeded the same way, the localPosition of every pooled picture after setup and after the reset branch should match what it was before. The recycling checks should fire on the same frames in the diving states and the rising state for a scripted ScenePos movement. A compile check is also useful, since a missed reference to an old name would leave an undeclared identifier.